The pay ticket lays out its two-column rows with fixed split percentages typed directly into the code: 50/50 for label–value rows and 70/30 for item-name–count rows. Anyone who needs a different split, for example for another paper width, must hunt through several places and edit each one. The column widths should be defined once and used consistently across all these rows.

Today `PayTicket` hard-codes column widths in several places. The generic title/text row built through `BuildRowLeftRight` uses 50 and 50. The per-item rows that show `cname` beside `x {count}` use 70 and 30. The helper that splits a string into a left column ending in "：" and a right-aligned column gives each `ColumnTemplate` 50. Its returned `RowTemplate` also sets `Percent` to 70 and `Percent2` to 30, so two different splits live in one method. Nothing ties these copies together, so changing a layout means finding every literal and hoping none is missed.

I'm replacing each literal with a named member: `ColumnPercent1` and `ColumnPercent2` for the even label–value split, and `DoubleColumnsLeftPercent` and `DoubleColumnsRightPercnet` for the wide-left split. This matches the label printer code, where 25.4 becomes `MmPerInch`. I still need to check where these members are declared, probably on `TicketBase` or this class. Their defaults should stay at 50/50 and 70/30 so output does not change. The right-hand name has an odd spelling, and every use must match its declaration exactly. I'm keeping the mixed 50/50 column and 70/30 row split in the helper as it is rather than changing behaviour here. A test should print a sample ticket before and after and confirm the row widths are unchanged.